While media is loading, the "MediaLoading" caption next to the progress bar is drawn in the symbol colour. Every other caption in the view, such as the page counter, uses the normal text colour. The loading caption should be painted in the same text colour so it matches the rest of the view and is easy to read.

In OnPaint, when MyProgress is visible, the code calls Art.DrawTextInMiddle with Language.Get("MediaLoading") and Style.SymbolBrush. It draws into the strip between the inner left edge and the progress bar. The page counter just below it goes through Art.DrawTextInCenter with Style.TextBrush. So the loading caption is the odd one out. It is a word, not a symbol, and depending on the style the symbol colour can make it look off or hard to read. The fix is to pass Style.TextBrush instead. I'm leaving the font size, the rectangle and the condition on MyProgress.Visible as they are.

I'm not going to add a new brush or change what SymbolBrush means. Other places probably rely on it for real symbols. A colour choice is hard to test. One of the kiosk tests that change with this work checks how MyProgress behaves instead: the bar has to hide once every file has been handled, including an unreadable one. That is worth confirming, but it doesn't depend on this brush.